When a record's foreign key points to a row that no longer exists or was never saved, reading its related Bank, AddressLocation or Customer property crashes instead of returning nothing. Lookups of missing related records should return null, so pages and services don't fail on stale references.

Each navigation getter checks whether its cached field (`_Bank`, `_AddressLocation`, `_Customer`) is null. If it is, it calls a DTO loader such as `DTO.Bank_X` with a query built from a prefix constant and the FK, then takes element `[0]` of the result. When the query returns no rows, that indexing probably throws an out-of-range exception, and the error surfaces in whatever code only wanted to read a related entity. I'll replace `[0]` with `FirstOrDefault()`, which needs `using System.Linq`. That keeps the "first match" meaning and turns an empty result into null. Wrapping each getter in try/catch would hide other errors too, so I won't do that. The same edit is needed in the sibling model files that use the same pattern.

One side effect is that a null result isn't cached. Each access for a missing row queries again. That is acceptable for now. Callers that dereference these properties without a null check still need a look. A test should give a model an FK with no matching row, expect null with no exception, and check that an existing row is still returned and cached.